The test project has several scene fixtures for the plug-in's tests, and each one carries its own copy of the same setup code: making and tracking game objects, activating them, creating a local player and cloning an item prefab into a stack of a given size. The HUD test file also keeps a private copy of the stack helper. The copies can drift apart, and every new fixture repeats them. I want this setup to live in one place that all fixtures and tests use. Every existing test must keep passing with the same expectations.

This test file has a private static `Stack(ItemDrop prefab, int amount)` that clones `prefab.m_itemData` and sets `m_stack`. The tests use it to fill a chest with wood and stone, to load cart and Karve containers, and to put ore and coal into the player's inventory before they drive the smelter. The same clone-and-set logic also sits in `StationsScene.Stack` and inline in `InventoryScene.Put`. Object creation, activation and local-player setup are repeated in `InventoryScene`, `StationsScene` and `FarmingScene`. None of the copies differs in substance, so this is plain duplication.

I am moving the fixtures onto a shared base that owns the made-object list, the prefab holder, `Add`, `Activate`, a local-player helper and the stack helper. `InventoryScene.Put` will call the shared `Stack` rather than cloning inline. In this file I drop the private helper and call it through `HudWorld`, the fixture the tests already hold as `_world`. That keeps the call site tied to the fixture in use, and it works because the static comes down through inheritance, assuming `HudWorld` moves onto the same base. That still needs checking when I touch it. Calling the base type directly would also work, but naming the fixture reads better here.

The helper's behaviour has to stay exactly as it is. It must clone the prefab's item data, so that two wood stacks added at cells (0,0) and (1,0) stay separate items, and it must set the stack count. The chest readout depends on that: "Chest (3/32)\nStone x5\nWood x50\n[E] Open" counts three used slots and sums the two wood stacks. The smelter test adds three ore and two coal and then interacts three times, so the counts must come through unchanged.

No new tests are needed. The existing assertions already pin the behaviour: the chest text, the cart's "Cargo: 1/18" together with its 50% health, the Karve's "Health: 80%\nCargo: 1/18", and the smelter loop. In the other fixtures, `InventoryScene` keeps its `Add(name, position, active)` overload, now routed through the base, and its player still has the welcome window marked as dismissed. I need to confirm the tests that used the removed scene-specific chest and key-press helpers now find them on the base.